Two gift-stack tests each carry their own identical inline helper that makes a new guest player on the fake server and pushes a rose "Gift.sent" to the player. This duplication should go, so that "another player sends me a rose" is written once and every test shares it.

Right now, in the test that checks a flying gift fading out when its card is pushed out, a local roseFrom lambda builds a profile from m.CreatePlayer("other-device-" + n, "guest") and a rose GiftRecord inside play.server.Update. It then calls play.server.Push(me, "Gift.sent", ...). The four-senders test in another file has the same lambda, word for word. I want to move this onto the shared play helper as a method that takes the recipient id and the sender index, so a third test doesn't copy it again.

Making it an instance method on play fits better than a static utility. It needs server, and the other steps like GuestToLobby already live there. The recipient is passed in instead of read from STATE. The two tests get it in different ways (STATE.connection.profileId versus PlayerId(play)), so each keeps its own. The sender index still makes the device ids unique, so the counter in fadesWhenItsCardLeaves stays as it is. Inside the helper, GiftRecord may need qualifying as GameServer.GiftRecord depending on the usings. The tests' behaviour should not change. They should still show the card fading and the stack counts they already wait for.